Right now, creating or editing a user checks only for an active user with the same name *and* the same password. So two active accounts can end up sharing a user name as long as their passwords differ. User names should be unique among active users whatever the password. That way logins and user lookups by name stay clear.

The helper `userExits` runs a query on t_User that matches UserName, PassW, Active=1 and UserRef different from the one passed in. It binds the name and the password as parameters. The add-user path calls it with reference 0, and the update path (which then does an UPDATE on UserName, PassW and IsAdm) calls it with the user's own reference. Because PassW is part of the match, a duplicate name is only caught when the password also matches. That is the wrong notion of "already exists" for a user name. I could keep the password parameter and simply stop using it, but that leaves a misleading signature. Instead I'll drop the password from both the query and the method's parameters. I'll also drop its doc comment entry and update both callers to pass just the name and reference.

Edge cases: on update, excluding the user's own UserRef still lets someone keep their current name. Inactive users still don't block reuse of a name. A null name is still bound as an empty string. Other callers of `userExits` across the project probably don't exist, but the compiler will flag any that do. A test should check that adding a second active user with an existing name but a different password is rejected. It should also check that renaming a user to their own current name still succeeds.